The clipboard behavior for our DataGrid (cut, paste, auto-generated columns, sorting) still uses the old member names for the attached grid and for the "string has content" check. The shared behavior base class and the string helper extensions are being renamed so they match the usual WPF behavior naming, and this file has to follow them or the UI project will not build. After the update, attach and detach, paste, selection and focus handling should work exactly as they do now. Only the names this file uses should change.

This behavior wires itself to a DataGrid in OnCustomAttach. It adds Cut and Paste command bindings and subscribes to AutoGeneratingColumn, Sorting and Columns.CollectionChanged. OnCustomDetach removes those handlers and unwires the pasting event on any DataGridTemplateColumn. The paste handler reads Unicode text from the clipboard and returns early if it is empty. It then works out the starting row from SelectedItem or CurrentItem, and falls back to the new-item placeholder at the end if neither gives one. It splits the text into lines and tab-separated cells, and pushes each cell through OnPastingCellClipboardContent inside BeginEdit/CommitEdit. It adds new rows through the IEditableCollectionView when CanUserAddRows is set and it reaches the last row. Finally it rebuilds the selection and focuses the first pasted cell. Every one of these steps goes through this.AssociatedElement, which the base behavior class provides.

The need comes from outside this file. The base class is changing so the attached element is exposed as AssociatedObject, the name System.Windows.Interactivity and the XAML behaviors library use. The string extension IsPresent is also being renamed to HasValue. Once those renames land, every reference here breaks at compile time. Nothing in the paste logic itself is wrong.

So I will do a strict mechanical rename. Every this.AssociatedElement becomes this.AssociatedObject, and the one clipboardData.IsPresent() check becomes clipboardData.HasValue(). I considered adding a forwarding AssociatedElement property on the base class so this file could stay as it is. That would leave two names for the same thing and keep the old spelling spreading into new behaviors, so updating the callers is cleaner. I am also not going to tidy anything while I am in here. That includes the odd trailing whitespace after the Sorting subscription and the XamlParseException retry around BeginEdit that calls System.Windows.Forms.Application.DoEvents. Mixing cleanups into a rename makes the review harder. The surrounding control flow, bounds and comparisons stay exactly as they are.

The edge cases are about making the rename complete and keeping the semantics the same. HasValue needs to match IsPresent for null, empty and probably whitespace-only strings. If the new helper treats whitespace differently, pasting a clipboard that holds only tabs or newlines would behave differently. I need to check the extension's definition. I also have to catch the less obvious uses: the Columns.OfType<DataGridTemplateColumn>() call in detach, the ScrollIntoView(row, Columns[columnIndex]) call inside GetCell, and the GetDefaultView call on Items. A missed one fails the build, so the compiler will catch it, but I would rather sweep the file once.

Other work is also needed. The base class's own OnAttached/OnDetached plumbing has to expose AssociatedObject. Any other behavior deriving from the same base needs the same rename. Every other IsPresent caller in the solution has to move to HasValue, or keep working through a temporary alias if someone wants a staged migration. XAML that attaches this behavior should be unaffected, because it refers to the behavior type, not these members. That is probably true, but worth a quick search.

For tests, the important thing is that behavior did not change. A test should attach the behavior to a DataGrid, detach it, and confirm the handlers really come off. It should paste a multi-line, tab-separated block in both Cell and FullRow selection units and check the values, the selected cells or items, and the current item. It should also paste into the new-row placeholder so that AddNew is exercised. An empty or whitespace clipboard should leave the grid untouched, which pins down that HasValue means what IsPresent meant.